When the free-chips reset is shifted by an offset, the chips reminder is scheduled at the wrong time. Late in the day, past the shifted reset hour, its delay can even go negative. The reminder should always fire at the next free-chips reset, so players are told when their chips are ready.

Today `NotificationCenter` computes `timeRemain` as `Time % freeResetIntervalSeconds + freeResetOffsetSeconds`. The offset is added after the modulo, so `timeRemain` can exceed the interval. Take a 24-hour interval with a 2-hour offset at 23:00. Then `timeRemain` is 82800 + 7200 = 90000, and `scheduleTime` becomes 86400 − 90000, which is negative. The offset has to shift the time before the wrap. Computing `(Time + freeResetOffsetSeconds) % freeResetIntervalSeconds` keeps `timeRemain` inside the interval. It also gives the same answer as the existing comment's worked example (36000 → 43200), so that comment stays valid. When the shifted time lands exactly on a reset, the delay becomes a full interval, which is acceptable.

A test should load the config and set `slots_free_reset_offset` to 2. It should put the server clock at 23:00 on the current day and schedule notifications. It should then assert that exactly one Chips notification exists and that its delay is 23 hours, the time until the next reset at 22:00.